The share setup code is hard to read because its local variables have names that say nothing: two WeChat config tables are called `ht` and `ht1`, and the share request path is called `sea`. Rename them so each name says what it holds, without changing any behaviour. That way anyone editing platform config or the share request can tell at a glance which table belongs to which platform.

In ShareSDKManager, each platform gets its own Hashtable with an app_id, which is passed to ShareSDK.setPlatformConfig. The weibo table already has a meaningful name. The WeChat one is `ht` and the WeChatMoments one is `ht1`, and both hold the same placeholder app ID. With names that close, it is easy to fill in or pass the wrong table. I will rename them `wechat` and `moments` to match the `weibo` style. In ToRequestShare, `sea` holds the relative path "/main/share.php?ac=share" that is appended to Configs.HttpServerUrl, so `path` is the honest name.

These are all locals, so the change stays inside each method. Keys, values, platform types and the URL built all stay the same. I am not going to merge the two WeChat tables into one shared table, even though they carry the same app_id. That would be a behaviour-level choice, and the comments treat the two as separately configured. The matching sweep in FpanelShare renames `ht` to `platforms` and `scCon` to `control` in the same spirit. No new test is needed. A build plus a quick check that WeChat, Moments and the share request still behave as before is enough.